File names that only carry a date, such as a recording or a movie named with "2019-05-12" or "2019.05.12", are classified as TV episodes. They should be treated as TV only when they carry a real episode marker, so that dated non-episode files are not sent down the TV path.

`TvMarker` decides whether a name looks like a TV episode. Its alternatives are SxxEyy, 1x02, "Season 1 Episode 2", and a full date made of a year starting with 19 or 20, then two-digit month and day joined by space, dot, underscore or dash. That last branch matches any name with a date in that form that is not preceded by a letter or digit nor followed by a digit. Photos, concert or home recordings, and movies with a release date all get flagged as TV. The TV parser then has to pull a season and an episode out of them. Its episode patterns (`SxxEyy`, `NxNN`, `Spelled`) probably have no date form, so such files likely end up with no season or episode to match.

I will remove the date branch and keep the other three unchanged, and update the summary comment to match. A smarter date check would still clash with movie and recording names. The cost is that daily shows named only by air date are no longer picked up by this marker. Tests should check that a plain dated name is not marked as TV, and that "Show.S01E02", "Show 1x02" and "Season 1 Episode 2" still are. Digits glued to letters should still not match.